The three fire-and-forget methods on IQuartzService default to QuartzJobPriority.Medium, while the QuartzService implementation defaults to QuartzJobPriority.Regular. Jobs queued without an explicit priority should get the same standard priority whether callers go through the interface or the class.

FireAndForgetAsync, FireAndForgetWithDelayAsync and FireAndForgetWithStartTimeAsync on the interface all declare priority = QuartzJobPriority.Medium. The QuartzService implementation declares QuartzJobPriority.Regular for at least the first two. In C#, an optional parameter's default comes from the static type at the call site. Almost every caller holds IQuartzService through injection, so they would get Medium. Anyone calling the class directly would get Regular. The likely trigger is a move to "Regular" as the standard name across the codebase, which also shows up in ActivityBehaviors and PortCompositions. If Medium has been dropped from the enum, the interface no longer compiles.

One option is to drop the defaults from the implementation and let the interface own them. I would rather change the interface to Regular on all three methods, because then both sides carry the same default. Any caller that still passes Medium explicitly needs a look. A test should resolve IQuartzService, call each of the three methods without a priority, and check that the scheduled trigger gets whatever priority the service maps Regular to.